Across the query code, local variables carry cryptic short names, such as `le` for a looked-up entity and `m` for a regex match. The field and entity lookup methods are hard to read and review because of this, and other files in the data-access layer have the same problem with misspelled or misleading names. I want these locals renamed to descriptive words so the code reads plainly. Behaviour must stay exactly the same.

In this query class, the loop over `entityList` binds each entry to `le`. `LookupEntity` and the method below it keep the result of `reFieldLookup.Match` in `m`, and that method also stores the entity returned by `LookupEntity` in `le`. A reader has to work out that `le` is a dictionary-like entity whose keys are matched case-insensitively with `Single`, and that `m.Groups[1]` is the alias and `m.Groups[2]` is the field name. Renaming `le` to `entity` and `m` to `match` makes each use read naturally without changing anything. I am not restructuring the code. For example, the second method calls `LookupEntity` and then runs the regex a second time. Folding those into one call would be a behavioural refactor, and I want this pass to stay purely cosmetic.

The same cleanup goes through neighbouring files. There, `sqf` becomes `subQuery`, `sc` and `sc1` become `searchables` and `column`, `Lines` becomes `lines`, the misspelled `contraintParameters` and `AddWhereWhereDoesNotContain` are corrected, and the tuple fields `writeAccess` and `rlsConditions` become `acl` and `conditions` to match where they go. `contraintParameters` is an optional parameter name, so any caller that passes it by name probably needs a look. The tuple fields and `AddWhereDoesNotContain` are used only inside their own files in the parts I'm touching, but I should check for other references.

Because these are only renames, the existing tests should pass unchanged. The things worth confirming are that `LookupEntity` still throws `UserMessageException` for an invalid lookup, and that a field name whose keys differ only by case is still reported like a missing field.